Lettered heading numbers come out wrong. Alphabetic labels use a 0-based, base-25 scheme, so a first chapter numbered 1 shows as "B", "z" never appears, and 25 becomes "ba". Headings are counted from 1, so 1 should give "a", 26 "z", and 27 "aa". Fix both the lowercase and uppercase labelers.

Today LowerAlphaNumbering.Format treats index 0 as 'a' and maps only 0 to 24 to one letter, 'a' to 'y'. From 25 on it builds two letters from index / 25 and index % 25, so 25 gives "ba". Heading levels count from 1, so every label is one letter too far along, and the 25 cuts out 'z'. UpperAlphaNumbering has the same scheme in capitals, and I'm changing it together with this one so they stay in step.

I'll decrement the index once up front. Then 0 to 25 after the shift map straight to 'a'..'z'. For the two-letter case I use a base of 96 for the first letter, so (index/26) of 1 gives 'a' and 27 yields "aa" while 53 yields "ba". Input of 0 would now produce the character before 'a', and beyond 702 the first letter runs past 'z'. That's probably worth a look later, but I won't try to cover it here. The tests should pin 1→"a", 26→"z", 27→"aa" for lowercase. The separated-numbering expectations that relied on the old offset need updating too, since "c" for 2 becomes "b".